When the server is named ".", "(local)", "localhost" or the machine's own name, the returned server info carries that alias as given, not the real machine name. Local connections should report the actual machine name, so every way of naming this machine is identified the same way.

GetServerInfo checks whether the trimmed or normalised host is ".", "(local)", "localhost" (case-insensitive) or Environment.MachineName. If it is, it returns a ServerInfo built from the host string exactly as typed, together with LocalAddress. So "." and "localhost" come back under different names even though they mean the same machine. Anything downstream that compares or shows the name probably sees an alias instead of a real host name. Names that are not local already resolve to an address, so only the local branch is wrong.

The fix is to pass Environment.MachineName as the name in that branch. The address stays LocalAddress. I could resolve the alias through DNS, but that is slower, can fail, and may give a different casing or address. I also update the doc comment. A test should check that ".", "(local)", "localhost" and the machine name in a different case all give Environment.MachineName and the same LocalAddress.